When a fax device supports Phoenix but Phoenix is not enabled, or is enabled but not supported, the capability query still runs the pause/PBX symbol lookup. If that lookup fails, the query returns a connection failure. That lookup should only happen when Phoenix is both supported and enabled.

Right now the guard runs SetPauseSymbolAndPbxSymbol whenever either phoenixSupport or phoenixEnabled is true. It runs on the thread pool and blocks on Result. If it returns false, the method returns at once with null capabilities and FaxTxState.ErrorConnectionFailure. So a device that only reports support, or only has the setting turned on, can fail the whole capability query over a feature that isn't really in use. The pause and PBX symbols only matter when Phoenix is usable, which means both conditions hold. Changing the OR to an AND gives exactly that. I'm keeping the Task.Run/ConfigureAwait blocking pattern and the early-return shape as they are.

Edge cases: when only one flag is true, the lookup is now skipped and the method goes on to its normal path. When both are false, nothing changes. Whatever reads the pause and PBX symbols later should still get sensible defaults when the lookup is skipped, and that probably needs a look. Tests should cover all four flag combinations with a failing lookup. Only the both-true case should return ErrorConnectionFailure, and the lookup should not be called in the other three.